Tests that need a small custom chapter have to hand-build the whole chapter XML and file path. The OneLineChapter helper in MainSceneTests does this, and it can only write chapter 1. New tests need short chapters of their own, for any chapter number and cast. They should be able to state just the story items they care about, so the tests stay short and readable.

Today the only way a test gets its own chapter is to do what OneLineChapter in MainSceneTests does. It calls CopyResources on the Play, then writes a full Chapter01_en.xml, including the characters_en and characters_Translation header, by hand. That hard-codes chapter 1 and a narrator-only cast. The wait test, for instance, really wants chapter 2. Several new tests need chapters with Me, Anna, Ben and the narrator, numbered 1 to 3. Copying that boilerplate into each one invites typos, for example the header's "Narator" actor name against its "Narrator" translation.

I'll give Play a WriteChapter(chapter, items) that wraps the given items in the standard header and writes "Chapter0" + chapter + "_en.xml". This naming covers chapters up to 9, which is enough here. It should reuse ResourcesPath when resources are already copied and call CopyResources otherwise. That way a second call, or a test that copied first, doesn't copy again. OneLineChapter then takes a chapter number and delegates to it, and its callers pass 1, or 2 for the wait test, which then runs chapter 2.